Several mergers-and-acquisitions problems in the market game need fixing. When a competitor buys a listed company, including the player's own, its games land in the player's company instead of the buyer's. Bought games can also appear twice in the ranking, and a bought game's ad spending is counted with the wrong sign. A company with no downloads shows a value of NaN rather than 0. Cancelling a listing does not stop the pending sale to a global buyer. The global market's periodic renewal skips companies and restarts its timer wrongly. Acquisitions should credit the right company, and each of these cases should hold.

Today `GameInformation.MA_GameMove(bool isPlayer)` always sets `MyCompany` to `GroupManager.Instance.Player.MyCompany` and adds itself to that company's `CompanyGame`. It ignores who is buying. The button handlers call it for player purchases, and the competitor path in `CompanyInformation` calls it with `false` after `MA_AssetMove(this)`. So when a competitor buys a local company, the assets go to the buyer but every game goes to the player. A game still in development also goes into `OnDeveloping` whatever the buyer is. The bool currently only governs whether an ad campaign restarts.

The clean fix is to pass the buying company through. Both `CompanyInformation.MA_GameMove` and `GameInformation.MA_GameMove` take a `WhichCompany`, and all callers supply it: the player's company from `ButtonEvent`, and `this` from the competitor purchase. I keep `isPlayer` because it is still needed. Only a game the player bought should enter `OnDeveloping` and trigger `CheckList`. Another option was to rehome games after the fact in the caller. That would spread the logic around, so I prefer to have the method own it.

For released games, the current code adds every moved game to `RankGame`. A local company's released game is probably already ranked, so buying it ranks it twice. Global companies' games are not ranked yet. I'll add to `RankGame` only when `isGlobal`, which the method already clears afterwards. The ad totals are also wrong. The comment above the profit computation says `CompanyAdCost` is a cost field that only decreases and profit is revenue plus ad cost. Adding `TotalCost` therefore turns spending into income, so the moved game's cost should be subtracted instead.

The value computation divides profit by `CompanyTotalDownload` whenever profit is non-negative. With zero downloads that is a float division by zero and yields NaN; the existing test even sets a download count of 1 to dodge it. I'll require downloads above zero and let the else branch handle the rest, which presumably gives 0. The test can then drop the workaround and check that the corporate value label reads "0 fab".

`MA_CancelCompany` removes the company from both markets but leaves the global buyer's countdown running. A cancelled listing can therefore still be "sold". I'll clear `MarketManager.ReadyToBuy` and stop the `SellingSuccess` coroutine there; I still need to check that it is started by that string name so the stop actually matches. In the global renewal, `ResetAll` removes the company from `MAGlobalMarket` while a forward loop walks it, which skips every other entry. Walking from the end fixes that. `ResetGlobalTime = 300f` is also set before the renewal, and emptying the list sets it to 0.1, so I'll move the assignment after the loop, just before `LoginToGlobalMarket`.

Tests should pin these down. After the player buys a local company, its in-development game is in `OnDeveloping`. After buying a global one, ad cost drops by the games' summed `TotalCost`, and each game appears in `RankGame` exactly once. When a competitor buys a local company, the game belongs to the buyer, is ranked once, is absent from the player's games, and `OnDeveloping` stays empty. A new test should list the player's company with a rich competitor and assert the buyer takes its game. After cancelling a listing and waiting past the countdown, player cash is unchanged and `MASellSuccess` stays hidden. A renewal should leave no company name/owner pair from before, with the timer between 296 and 300.